In the manual price curve editor, the auto-activation holiday calendar is compared inconsistently. A curve that has just been loaded, with nothing touched, can be reported as having a holiday calendar draft change. Picking a different calendar in the editor is not reported as an edit. Either way the change tracking is wrong: users see spurious differences or lose a real one. A loaded curve should match itself on this field. Selecting only another holiday calendar should register as exactly one edit on the holiday calendar field.

Today the `SelectedActivationCalendar` setter on the editor view model writes only `AutoActivationHolidayCalendarId` into `ManualPriceCurve`. `AutoActivationHolidayCalendar` keeps whatever it held before, and the existing comments say openly that the id and the calendar object can disagree. Meanwhile `CompareAutoActivationHolidayCalendar` in `ManualPriceCurveComparers` reads `viewModel?.AutoActivationHolidayCalendar?.Id`, which is the object, not the id. So when a user selects a new calendar, the id moves but the comparer still sees the old object and misses the edit. Loading a curve also probably sets only the id, as the id property's doc suggests. If so, the object stays null after a load, the comparer compares null against the curve's calendar id, and the loaded curve shows as a draft change.

The cause is the split between two fields, each written by a different path, with the comparer trusting the one that neither path reliably sets. I see two ways to fix it. The first is to have loading populate the object and keep comparing on the object, but that means touching the transformer. The id is the value both paths can agree on. So I will make the comparer read `AutoActivationHolidayCalendarId`. I will also make the setter push the whole calendar into `ManualPriceCurve.AutoActivationHolidayCalendar`, which also sets the id, so that selection no longer leaves the object stale. Both are still written before `RaisePropertyChanged(nameof(SelectedActivationCalendar))`, so handlers of that event see the new values. The doc comments on the setter, the id property and the comparer should say this.

For edge cases, clearing the selection sets both the object and the id to null. That matches a curve with no calendar and differs from one that has a calendar. Comparing on the id also tolerates a loaded curve whose object was never filled in.

The test should load the "Brent Manual" price curve through `IManualPriceCurveTransformer`. It should first assert that `IDraftCurveChangesService.GetDraftCurveChanges` has no `AutoActivationHolidayCalendar` key. Then it should subscribe `IManualPriceCurveEditChangesService.ObserveChanged`, select the "US" calendar, and assert that `EditChanges` contains exactly that one key. It needs the calendars and price curve definitions loaded first, plus product definitions and currency codes set on the view model.